When a pre-auth asks for gratuity, the request to Adyen loses its shopperReference, recurringContract and authorisationType settings, and only the tender option is sent. Gratuity requests should still carry the recurring-contract and pre-auth details, with the gratuity tender option included alongside them.

Right now, when requestData.AskGratuity is true, the code assigns "tenderOption=AskGratuity" straight to SaleData.SaleToAcquirerData. That replaces the shopperReference, recurringContract and authorisationType string that was built earlier in the method. The comment even describes this overwrite, and the existing test asserts that only the tender option remains. So a pre-auth with gratuity loses its recurring contract. I don't want that: the gratuity prompt is an extra on the payment and shouldn't remove the pre-auth semantics.

The fix is to append "&tenderOption=AskGratuity" to the existing string with += rather than assigning it. The string built above already uses & between its key=value pairs, so this keeps the format consistent. Because of the leading &, the result is only well-formed when earlier data is present. For the pre-auth path that is the case. If other paths can reach this code with the field empty or null, that still needs a check. I'll update the comment, rename the test, and make it assert the full string "shopperReference=T7&recurringContract=RECURRING&authorisationType=PreAuth&tenderOption=AskGratuity".